The pump-station configuration code still refers to the two integration modes by their old vendor names. Elsewhere in the project, the configuration modes, the per-mode configuration accessors and the pump-index defaults are moving to the new product names. The station constructor and the first/last pump-index helpers therefore no longer line up with the code around them, and the project probably no longer builds. Please bring this code onto the new naming. Each mode must keep exactly the settings source, defaults and index limits it has today, so existing installations behave the same.

Right now the station constructor picks its configuration by comparing against `ConfigurationMode.RainBird`. It calls `Cfg.RainBird()` for that mode and falls back to `Cfg.Toro()` for any other. `GetFirstPumpIndex` and `GetLastPumpIndex` use the same split. They choose between `CfgDefaults.FirstPumpIndexRainBird`/`FirstPumpIndexToro` and `LastPumpIndexRainBird`/`LastPumpIndexToro` as the default, then read the override from the matching `Cfg`. The rest of the code base is moving to `ConfigurationMode.LorroTo` and `ConfigurationMode.Valnetra`, with `Cfg.LorroTo()` and `Cfg.Valnetra()` as accessors. The controller now maps `LorroToRegistry` to `LorroTo` and both `ValnetraAccessDatabase` and `ValnetraWebApi` to `Valnetra`, and the GUI already calls `Cfg.Valnetra()`. That leaves this file as the odd one out, and it probably fails to compile.

I'm doing a straight rename and not keeping the old names as aliases. Aliases would leave two names for one mode, and the other files are plainly dropping the old ones. The mapping is one to one: RainBird becomes LorroTo and Toro becomes Valnetra. I have to preserve the asymmetry exactly. The special-cased mode stays the one tested for, and every other mode still falls back to the former Toro branch, now Valnetra. Inverting the ternaries would quietly swap settings sources.

Inside `GetLastPumpIndex` the clamping stays as it is. The comment says the LorroTo branch caps at index 6. The Valnetra branch still checks `defVal > 5`. The comment also notes there is no lower bound, so a negative value passes through. The first-index helper still relies on its catch to keep the mode default when parsing fails, and the comment says it raises a negative index to 0. I'm leaving all of that logic alone; only the identifiers change. `CfgDefaults` needs the renamed `FirstPumpIndexLorroTo`, `FirstPumpIndexValnetra`, `LastPumpIndexLorroTo` and `LastPumpIndexValnetra` constants, and the enum and `Cfg` need the new members. I still need to check those files, along with any other callers of the old names.

A test should pin down a few things per mode. The constructor should bind to the expected `Cfg`. `GetFirstPumpIndex` and `GetLastPumpIndex` should return the mode's default when nothing is configured. A configured last index above the cap should come back as 6 for LorroTo and 5 for Valnetra. Unparsable text should fall back to the default.